When the puzzle auto-complete cheat is on and the Chapter 5 power control puzzle completes itself, the tram departure runs twice: the video plays twice and the scene flow is disturbed. The puzzle should finish exactly once, play the video once, and end in power_Ramp.

In power_Control, the routine that finishes the puzzle enables hints 2 and 4, yields on AnimateLights, and then starts PuzzleSolved itself. When the cheat's AutoCompletePuzzles flag is set, the puzzle probably also gets solved through the cheat path. So PuzzleSolved runs twice, and with it the precached tram video and the load of the next scene. The simplest fix is to stop that routine from kicking off PuzzleSolved at the end and let one completion path own it. I would rather do that than add a guard flag inside PuzzleSolved. I still need to confirm that the normal, non-cheat solve path reaches PuzzleSolved some other way, so manual play does not lose the ending.

The test sets POWER_ON to "Y" in the CHAPTER5 scene state and turns the cheat on. It registers BuildControl for power_Control, loads power_Enter with the control vignette, and runs the engine for 8 seconds. It should check two things: playPrecachedVideo is called exactly once, and the last loaded scene is power_Ramp, so the tram starts once and ends in the right place.